Every UI test class keeps its own copies of the same tiny helpers: reading a label's text by scene path, checking whether an object is on screen, and stepping through the debug menu by full button paths. Relaunching the game also makes the caller pass the save directory by hand, even though it is always the same one. These copies drift and bloat each test file. I want the test harness to offer these once, so tests read as a player's actions and checks, and a change to how the UI is found only has to be made in one place.

Today the Home test class defines a static `Text(path)` that finds a GameObject by path and returns its `Text` component's `text`. The screens and upgrade test classes carry the same one-liner, and they and the fever class also define `Shown(path)` as `GameObject.Find(path) != null`. The fever tests go further and build debug-menu button paths from a `Menu` constant to tap the butterfly and close buttons. Relaunch tests call `Play.Relaunch(Play.SaveDir)`, handing the harness a value that the harness itself owns.

The cause is simply that each test file grew its own shorthand. None of it is specific to one screen, so it belongs on `Play` next to `Tap`, `Wait` and `BootHome`. I move text reading and visibility checks onto `Play`, give it a way to press debug-menu entries by short name, and let `Relaunch` default to the save directory it already knows. Each class then deletes its private copies. `Sprite` stays local, because Home wants it for a GameObject and Screens for a path, so the two signatures differ and there is no single shared shape to move yet.

I could keep the local helpers and have them forward to `Play`, which would make for a smaller edit. But that leaves the same names in four places and invites someone to "fix" one copy. Calling `Play.Text` and `Play.Shown` directly makes it plain that all tests share one lookup rule. The behaviour should match exactly. `Text` still throws if the path is missing, which is what a text assertion should do. `Shown` still means "findable", so inactive objects still count as not shown. I need to keep those semantics in the shared versions, or assertions like `Assert.False(Play.Shown(...))` would change meaning.

While I'm in the Home tests I also drop `CartonCatsComeFromTheCurrentForest`. It reaches past the UI into `CatController.GetCatId()` and the master `CatTable` to check `ForestID`, rather than checking what a player sees. Whether that forest rule is still covered somewhere else needs a look before I rely on its absence. Separately, the upgrade tests' `Home` helper loses its tutorial-state parameter, and its header comment no longer mentions the tutorial's upgrade steps. So callers that passed a state need checking, and the `TS` alias goes with it.

Other things have to move together. The screens file no longer needs `System.IO` once it stops touching the save path. The fever file's `Menu` constant disappears once the debug menu is reached through `Play.Press`. Any remaining callers of `Relaunch` with an explicit directory should either keep working or be updated, so I should confirm the overload story on `Play` before removing the argument everywhere. The fever file's header also stops citing an issue number, since the comment should describe behaviour rather than where the work came from.

For tests, the existing ones are the check. The Home tests still expect "99" and "0"/"2" in `Carton/MagicText`, the new-cat window's number, name and explanation, and two cats surviving a relaunch. The screens tests still expect the book's New badge and detail view to appear and disappear. The fever tests still expect fever to resume after a relaunch with between 5 and 12 seconds left. If all of these pass unchanged through the shared helpers and the argument-free relaunch, the refactor has preserved behaviour.